The Connect Steels button has no test that runs it the way the host does. Nothing checks that, given two beams fitted from a scan, it joins them with one structural connection, and nothing checks which connection type it picks when the user simply clicks OK. The fitting test scene holds only one steel beam, so there is nothing to connect. I want an end-to-end test. It should fit two beams that meet, run Connect Steels on them, and confirm that the type taken from the installed catalogue is the first one by name and that both beams are connected.

The fitting tests build one synthetic point cloud. It holds a floor at z=0, a wall at x=0, a small table top at z=4, and one wide flange beam centred on y=5, z=7 that runs along x from 30 to 36. The beam's points come from the shared loops over a and b. The flanges are sampled at z 6.5, 6.55, 7.45 and 7.5 across x, and the web is sampled at y 4.98 and 5.02 for the middle values of a. To test connecting steels I need a second beam that meets the first one. I'll add a beam along y just past the first beam's end: web centred at x=36.5, running from y=5.5 to 11.5, same section, same height. The points copy the existing pattern with x and y swapped. The flange rows are at x from 36.25 plus a*0.05 for a up to 10, giving a half-foot width, at the same four z values. The web rows are at x 36.48 and 36.52, with y stepping by 0.3 from 5.5.

I need to make sure the new points do not disturb the existing beam test. The first beam's flanges reach only to y 5.25 and x 36. The new beam starts at x 36.25 and y 5.5, so there is a clear gap. Its picks run from x 31 to 35, so the fit there should be unaffected. Still, I should rerun that test and its centre-axis tolerance of 0.05. I'll also update the class comment so the scene description stays true.

The test fits both beams with FitSteelSection. The first uses picks along x on the top flange, and the second uses (36.5, 6.5, 7.5) to (36.5, 10.5, 7.5). It then collects the FamilyInstance ids. The order those come back in matters, because I pass them to the tool in that order and later compare them to the connection's connected ids. Relying on collector order is a bit fragile. It is probably creation order in the stubs, but that needs a look.

The host reads its connection catalogue from the common application data folder. So the test copies the stub catalogue, kept under the Revit stubs' ProgramData folder, into Environment.SpecialFolder.CommonApplicationData. It copies only files that are not already present, which avoids clobbering a real install or failing on a second run. The test reaches the stub folder with a path relative to the test binary's base directory. That depends on the build output layout, so I'll keep it next to the other stub paths if they use the same convention.

The connection window has no default button, so the usual "answer with OK" dialog handling is not enough. I'll set _onDialog to find the control named ButtonOk and call PerformClick. This accepts whatever type the window offers first. Because the window lists the catalogue's types sorted by name, the expected type is "Beam splice". That pins the sorting as well as the default.

Beyond this file, the stubs probably need StructuralConnectionHandler support: creation, GetTypeId and GetConnectedElementIds, plus connection types loaded from the catalogue. The Run helper may need an overload that takes element ids as the pre-picked selection. The test pins three things: exactly one StructuralConnectionHandler exists, its type is named "Beam splice", and its connected ids equal the two beams in order.